On the attract page, pressing Confirm or Start while a trailer plays does nothing, so a player cannot skip the trailer. A press should end it and return to the title splash, not the main menu. A test should lock this in.

The attract skeleton binds Confirm and Start on the "attract" page to "quitTrailer". Its second argument to bind is 0, while other pages probably pass a nonzero value. The existing test only calls engage and checks that the attract page is shown, trailer1 is active and trailer2 is not. It never presses anything, so a dead binding would pass. The likely cause is that a 0 in that slot keeps the page's inputs from being handled. I will set it to 5 rather than rewire quitTrailer, since the handler name already seems correct. I still need to check what that parameter means in bind and confirm that 5 fits the other pages.

The test has to respect the menus' slide to the title, which blocks the pads for 130 frames. So it steps 135 frames, presses P1 O, and steps 3 frames. At that point pressStartSplash should not be shown yet, because the exit is in progress. After 120 more frames the splash should be shown, sc_mainMenu should stay hidden, and EngineLoop.errors should be empty.